The family-area helpers still live under a brand-specific namespace, and scene checks use a brand-named extension. We want the family code to use a neutral namespace and a brand-free scene check name, so that callers like the modal-show command no longer depend on the old branding.

BeforeShowUIModalCommand logs, sets IntroMenu.DisableGUI to true, and then returns early when the active scene is a family scene, because in the family area input stays blocked but no scene change should follow. It reaches that check through an extension on the scene from the Kahoot.Family namespace, IsKahootFamilyScene. The family code is being moved to a plain Family namespace, and the extension is being renamed to IsFamilyScene, so this file has to follow, or it stops compiling.

The behaviour must stay exactly the same. Only the using directive and the method name change here. The early-return branch and the DisableGUI assignment before it are untouched. Other callers of the old extension and the old namespace probably need the same update, and that still needs a search across the project. A test should confirm that in a family scene DisableGUI becomes true and the command returns before any scene transition, and that outside a family scene it goes on as before.